The billing account detail form no longer builds against the current schema and grid-control library. Several schema fields were renamed: the billing account's address field, the subscriber view's account GUID field, and the subscriber phone number field. The grid control's drop-down exclusion list and the funded-program control's initialize call also changed shape. The form should compile again and keep working as before. Official accounts must still take their address from the account record, new and updated subscribers must stay linked to the account, and a phone number alone must still count as subscriber input.

This form fills the account grid and, depending on the account type, either reads the address GUID from the account record or sets up the subscriber pane. When it saves, it stamps the account GUID onto the subscriber row before "Subscribers.INSERT" or "Subscribers.UPDATE". It decides whether the subscriber pane holds anything by checking the name, phone and email cells. All of this refers to schema enum members by name: `BillingAccount.Fields.Address_GUID`, `SubscriberBillingAccountView.Fields.Account_GUID` and `SubscriberMain.Fields.TelephoneNumber`. It also builds a `Specialized.StringCollection` for `amcBillingAccount.DontRetrieveDropDown`, and it returns whatever `amcFundedProgram.Initialize` returns.

The cause is that these names and signatures no longer match. The billing account address field is now `BillingAddressGUID`. The view's account field is `BillingAccountGUID`. The subscriber phone field is `Contact_Phone_Number`. `DontRetrieveDropDown` now appears to expect a `List(Of String)`, and `Initialize` probably no longer returns a Boolean. Other forms seem to be going through the same kind of rename, such as the vendor media group form's `Disabled` field and its status values. So this looks like part of a broader schema catch-up rather than something local to this form.

The fix I want is to follow the new names one for one and not add an alias or translation layer. The field names are resolved through `schBillAcct.Fn(...)` and `.ToString` into grid column keys. An alias would hide a mismatch that should fail at compile time. Each rename has to be applied everywhere the old member appears. The address field is used in three places: the drop-down exclusion, the official-account branch in loading, and the `AddressGUID` property. If one is missed, either the build breaks or the form reads from a column that no longer exists. For the drop-down list I switch the local to `List(Of String)` and keep the single entry, so the address column is still excluded from drop-down retrieval.

The funded-program save is the one spot where behaviour really shifts. The function used to return `Initialize`'s result. Now I call it and return True. That means a failure inside `Initialize` will no longer show up as False from this function. It is reported, if at all, through whatever `Initialize` itself does now. I accept that because the method apparently has nothing to return. Callers that branched on a False result after the reload should still be checked to see whether that path mattered.

Edge cases: `amcSubscriberInfo_isNot_Clear` calls `.Value.ToString` on each cell. That only works if the renamed phone column exists in the subscriber grid and the cell value is not Nothing. The rename does not change that assumption, but a wrong column name there would throw at run time instead of failing to compile. Likewise, the indexer lookup for `BillingAddressGUID` in `AddressGUID` depends on that column being present in the loaded account data.

A test should pin down four things. An Official account gets `m_AddressGUID` from the account's billing address field, and other account types go to `InitSubscriberAMC`. Inserting and updating a subscriber writes the account GUID into the view's billing account column. A subscriber pane holding only a phone number counts as not clear. The funded-program save path returns True after reloading the control. It is also worth checking that the address column is really left out of drop-down retrieval with the new list type.